In CrashAwareWindowsListViewModel's HandleContentProcessExited, the tab found by token is held in a local called "crashed", and its parent list in "crashedList". That wording is misleading: the same variable covers tabs whose content exited cleanly with exit code 0, or exited while a host close was already under way. Those tabs are simply removed, not treated as crashes. The names should describe what the values are, so readers don't assume every path is a crash. Behaviour should stay exactly as it is.

HandleContentProcessExited looks up the tab by token and, if it is a CrashAwareTabContentViewModel, binds it to "crashed". It then branches. With no DockableWindow yet, it records the crash and cancels the pending registration. With IsHostCloseInFlight, or with an exit code of 0, it calls RemoveAfterContentExit. If the relaunch condition holds and the tab has a Parent, it records the crash and starts RelaunchTabAsync without awaiting it. Otherwise it calls MarkContentCrashed. Two of those branches have nothing to do with a crash, yet the variable's name says it crashed before the code has checked. The parent list carries the same loaded name.

I'll rename the locals to "tab" and "tabsList" and leave the logic alone. Every branch, call and argument stays as it is, including the unawaited relaunch and the fall-through to MarkContentCrashed when there is no parent. The idea is to make the name neutral and let each branch's method call say what happens. I could have renamed per branch, but that would need extra locals for no gain. The comments already describe each case accurately, so they can stay.

The doc comments on CrashedContentCloseChoice also read wrongly. They talk about "reports" and the "window", when the choices are about reloading the document or keeping the tab open. I'll correct them in the same pass so the crash vocabulary matches across both places. This is a rename only, so existing tests of the exit-handling paths should pass unchanged and no new test is needed. I'll still run them to confirm nothing was missed in the rename.